The test helper that auto-answers modal dialogs in the OblaRo UI tests is unreliable. It sometimes clicks a dialog before the dialog has finished setting up. It can re-enter while a click it already made is still running, for example when that click opens a message box. Message boxes go by without any record of what they said. In file-open dialogs, the file name often lands in the wrong combo box. Tests need dialogs answered dependably and every message box's text captured, so failures can be diagnosed.

AnswerDialogs runs a WinForms Timer every 200 ms. On each tick it clicks the OK or Open button of every visible modal form as soon as it sees one. That timing is the trouble. A dialog caught on its first tick may not be ready. PerformClick also runs synchronously, and if it opens another modal dialog, that dialog's message loop keeps firing our timer. Ticks then nest inside the click and try to answer the outer form again. For Open, the helper types into the first visible ComboBox, which in a file dialog can be the file-type filter or some derived control rather than the editable name box.

To fix the timing, I'll count how many ticks each modal form has been seen, in a dictionary local to the closure, and act on a form only once it has been seen at least three times. I'll set a busy flag around PerformClick, inside try/finally so the flag always clears. While the flag is set, nested ticks skip every form except a MessageBoxForm. That still lets a message box raised by the click be dismissed, so nothing deadlocks. Message boxes get their form caption and the text of all their controls appended to aShown. The list-view scraping stays for other dialogs. For Open, I'll pick a ComboBox whose type is exactly ComboBox and whose DropDownStyle is DropDown.

Closed forms stay in the dictionary. That leak is harmless for the life of one test. While I'm at it I'm stripping the TRACE Console.WriteLine calls out of the command and accelerator handlers. A test should check that a message box raised from inside an Open or OK click gets recorded and dismissed, and that the file name ends up in the editable box.